The logging severity used by the IFC entity import code is still referred to by its all-caps name, ERROR, when it reports parse failures. This clashes with the PascalCase naming used elsewhere in the C# code base, and it is probably going away from the message-type definition. Every importer that reports "Cannot parse …" failures, IfcMechanicalFastener included, should use the PascalCase Error name instead. The message text, the fallback values and the ok flag should all behave exactly as before. The goal is to keep the project building and its naming consistent, with no change to import behaviour.

The IfcMechanicalFastener import routine reads positional fields out of `data`. For each index it substitutes "$" when the index is at or beyond `data.Count`, then tries `ImportIO.TryFromIfcString` into a typed `Entry`. When parsing fails it does three things: sets `ok` to false, calls `Obtevia.Messages.Handle` with `Messages.Type.ERROR` and a string naming the entity, the id and the expected type, and installs a null fallback. The fallback is a null `IfcId`, 0 for the two doubles, or `IfcMechanicalFastenerTypeEnum.NULL` for the predefined type. The entity is always constructed and returned together with `ok`.

The only thing I need to change here is the severity identifier. It looks like the message-type member is being renamed from ERROR to Error to follow ordinary .NET enum naming. The importers for IfcProfileDef, IfcProcedure and IfcPlateStandardCase get the same treatment. Those files format their code differently: one-line blocks, `item` in place of `s`, and fully qualified `Obtevia.Messages.Type`. Still, the substitution is the same in each. If the enum member really is being renamed, every remaining reference to ERROR breaks the build, so this file has to move along with the rest. I still need to check the definition of the message type itself and see whether anything keeps an alias.

I am deliberately doing a plain rename of the identifier at each call site. These generated-looking blocks are very repetitive, and one could be tempted to fold them into a helper that parses, logs and falls back. That would be a far larger change, and it would have to be repeated in a consistent way across many entity files written in different styles. It would also mix a naming cleanup with a restructuring. I keep the qualification exactly as each file already has it. This file writes `Messages.Type.ERROR` inside a call to `Obtevia.Messages.Handle`, and how `Messages` resolves there is unclear to me, but the rename leaves that resolution unchanged.

I must not touch the other all-caps names that look similar. `IfcMechanicalFastenerTypeEnum.NULL` and `IfcId.Null` belong to separate types, and the NULL member mirrors the IFC enumeration value. It stays as it is. The message strings stay byte-for-byte identical as well, including the odd "Entry<Ifc4.IfcMechanicalFastenerTypeEnum>" wording for the last field, because anything that matches on log text would notice a change. The index bounds, the "$" default, and the order of constructor arguments from `globalId_1` through `predefinedType_11` all remain as they are.

Beyond this file, every importer still using `Type.ERROR` has to be updated in the same pass, along with any generator template that emits these blocks. Otherwise the next regeneration brings the old name back. I also need to search for other consumers that compare against the severity, such as filters, counters or tests that check for ERROR. Those will probably need the same rename too.

For testing, a successful build is the main check. Beyond that, a targeted test should feed IfcMechanicalFastener a record with an unparseable field, for example a malformed nominal diameter. It should assert four things: `ok` comes back false, exactly one message is handled with the Error severity, the text is unchanged, and the field falls back to a null entry with value 0. A second case should supply too few fields and confirm that the "$" default still yields null entries without any error being logged, assuming "$" parses as null.